Franz's skill is supposed to aim at the farthest enemy, breaking ties on distance by picking the one with more HP. Today the selection just ends up on whichever enemy was examined last, because the current pick is never really compared against the next candidate. Targeting should truly prefer the farthest enemy, and on equal distance the one with more HP.

Right now GetCanPlacedUnitByFarsideRange sets maxDistance and TargetHp to zero on every call, so the existing target's distance and HP never reach the comparison. Any enemy challenger therefore beats a non-null target, and the result depends on iteration order. The doc comment even says the distance and HP checks never decide anything. The fix is to seed these two values from the current target. TargetHp becomes target.unitAttribute.HP, and maxDistance becomes the caster-to-target distance minus the caster's half UnitVolume and the target's half UnitVolume. That mirrors how the challenger's distance is probably adjusted by casterHalf and challengerHalf further down, so both sides are compared on the same footing.

Making these values persistent fields is tempting, but this is a pairwise helper, so deriving them from the target argument keeps it stateless. When target is null, both values stay at zero and the challenger should still win. A test should feed three enemies in varied order and expect the farthest one every time. It should also check two enemies at equal distance and expect the one with more HP to win. The doc comment needs rewriting to match.